When the database cannot be reached, or a transaction cannot be started, the update and delete operations for Excel order detail rows (setActualizarPEDIDO_EXCEL_DET and setEliminarPEDIDO_EXCEL_DET) fail outside the method's own error handling. The callers get a raw exception instead of the method's usual failure result. Connection and transaction failures should be handled the same way as failures in the command itself.

Right now both methods call SqlConn.Open() and SqlConn.BeginTransaction() before the try block begins. If the server is down, the connection string is wrong, or the pool is exhausted, the exception is thrown before the try. The catch and cleanup logic inside these methods never runs. Callers expecting a bool plus pIntRowsAfect get an unhandled SqlException, and the connection object is left to the garbage collector.

The fix is to move both calls inside the try. I declare SqlTrans as null up front, then open the connection and begin the transaction as the first statements in the try. I'm not wrapping everything in using blocks, because the rest of each method is built around explicit commit, rollback and close. I want to keep that shape and only widen what the handler covers. The edge case is that SqlTrans can now be null when the catch runs, if Open or BeginTransaction is what failed. So I still need to check that any Rollback call in the catch, and any Close or Dispose in finally, guards against a null transaction or an unopened connection. Otherwise a NullReferenceException would hide the real error. A test should point the connection string at an unreachable server and assert that each method returns through its normal failure path, without throwing, and leaves pIntRowsAfect at 0.